When the NAS remote API returns a response with a Snapshot element, the snapshot identity, path, recovery point id and recovery point time stored on the target device are wrong or empty. Those values should come from the Snapshot element itself, so that later snapshot and recovery operations work.

In this parsing loop, the switch on element names is driven by the nested reader `xrSubtree2`. The "Result" branch already reads its `code` attribute from `xrSubtree2`. The "Snapshot" branch, though, calls `GetAttribute`, `ReadToFollowing` and `ReadString` on the outer `xrSubtree`. That reader is not positioned on the Snapshot element. So `snapshotIdentity` and `snapshotPath` pick up whatever the outer node holds, probably null. The `ReadToFollowing` calls also move the outer reader forward, which can skip content the outer loop still needs to read.

The fix is to use `xrSubtree2` for every call in that branch, the same as the "Result" branch does. I won't restructure this into a separate subtree reader for Snapshot, because the existing pattern just needs to be followed consistently. One edge case: if a RecoveryPoint or Time element is missing, `ReadToFollowing` returns false and the reads give null or empty values. That is still bounded to the inner subtree, so the outer reader is not disturbed. A test should feed a response with Snapshot, RecoveryPoint and Time elements and assert all four fields. It should also check that elements following the snapshot block are still parsed.